The building-selection wizard pages are harder to read than they should be. Casts to the page's own view model are repeated wherever its context is used. The DataContext is set through a throwaway local. Loop and temporary variables have names like `site0`, `type1` and `list2` that say nothing. One variable is misspelled as `firstCOnnectedModel`. I want this code tidied so the intent is obvious at a glance, and it must behave exactly as it does today: same site name prefixes, same model list entries, same selection fallbacks.

Today `BuildingSelection` reaches its view model through `this.Context`, but almost every use wraps it in `((ViewModel)this.Context)`. That happens in the `Options` getter and setter, in `NextEnabled`, and in the handler that reads `SelectedBuilding` and `SelectedModelItem`. Meanwhile the constructor already calls `this.Context.ReadyChanged += ContextReadyChanged` with no cast. So `Context` is probably already typed as `ViewModel`, and the casts are noise. Before I drop them I still need to check the property's declaration, because if it returned `object` the uncast calls would not compile.

The constructor creates `var vm = new ViewModel()` only to assign it to `DataContext` on the next line. The sibling page does the same with `ctx`. Assigning the new instance directly reads better and changes nothing. The design-mode guard and the `ReadyChanged` subscription stay as they are.

The naming problems are local.

- In the site handling, both loops use `site0` as the loop variable and `site` as the cast result. The reader has to work out which is which. I'll call the loop variable `entry`, since the list holds placeholders as well as `ViewSite` objects, and keep `site` for the cast.
- Inside the prefix builder, `type1` holds the display name built from the application type, with "CalbedexQA" replaced by "Calbedex Field", "CalbedexBP" by "Calbedex Project" and "CalbedexFreeBIM" by "Calbedex BIM Viewer". `typeName` says that.
- In the model list code, `list2` is the collection of `ModelListItem`s built from the server's list, so `models` fits.
- In the other page, `firstCOnnectedModel` is just a typo for `firstConnectedModel`.

I'm choosing plain renames and cast removal over anything more structural. I considered pulling the display-name replacements into a helper, or reworking how the model list is assembled, but that would mix behaviour risk into what should be a no-op readability pass. The `(ViewBuilding)` cast on `SelectedBuilding` is also different in kind: it converts a list entry, not the context. Whether it handles placeholder entries is a separate question, and I'm leaving it out of this pass rather than changing behaviour quietly.

The edge cases are all about not shifting semantics.

- The first site loop must still break on the first `ViewSite` whose `ID` matches `SelectedSiteID`. If nothing matches, it must still fall back to `sites[0]`.
- The second loop must still skip non-`ViewSite` entries via the null check.
- In the model list, "<select>" must still be added only when `models.Count > 0`.
- "<new file>" must still appear only when no model's `FileName` equals `Filename`.
- `AddRange` must still come after both of those, so the order of entries is unchanged.

Since the renames touch every reference, I'll let the compiler confirm nothing dangles and then re-read each loop body. Nothing outside these files should refer to these locals. The `Options`, `NextEnabled` and `Title` members keep their signatures, so callers are unaffected.

For tests, I want to pin down the observable outputs the renames pass through:

- A site with several application types gets the comma-separated display prefix followed by ": " and its name.
- The saved site ID is reselected, and the fallback is the first entry.
- The model list gets "<select>" and "<new file>" in the right cases and order, including when one model already carries the document's file name.
- On the other page, the connected model found by matching `ExternalID` to the project's `UniqueId` is still passed to `AddListItem`.